When a window's button is wrapped, clicks still fire any handlers that were already on the NGUI button, such as handlers wired in the prefab or left from an earlier wrap. A click can then trigger old or duplicate actions. Each click should run only the wrapper's action and sound.

Right now the wrapper adds its OnClick to `_button.onClick` with `EventDelegate.Add`. Whatever was already in that list stays there. A handler set in the inspector fires next to ours, and so does one left by an earlier wrapper on the same button. A single click can then run two actions or play the sound twice. Switching to `EventDelegate.Set` clears the list and leaves our delegate as the only handler. I prefer that to removing known stale handlers one at a time, because we can't list everything that might be on the button. I also update the class summary so it says the wrapper replaces the click handler.

The catch is that any code that deliberately adds its own onClick before wrapping will lose it. Those callers probably need a look. Some may also need to add their handler after wrapping. Since `_clickDelegate` still holds the delegate, removing it on teardown should still work. A test should wrap a button that already has a click handler, click it once, and check that only our action runs and the sound plays once.